Several test classes build a BExVarScreen on a fresh variables container, queue an action for when it shows, and display it, each repeating the same three steps. I want one shared way to show the screen the way the host does, so new screen tests, such as one for the hidden help button, stay short and consistent.

Right now OkAfter in SelectorTests creates a BExVarScreen over lVariables and registers an Answer(Of BExVarScreen) callback. That callback runs iAction and then clicks cmdOk. It then asserts that Show returns DialogResult.OK. VariantTests and PersonalizeTests repeat the same sequence, though they close the screen with Cancel and do not assert the result. The order of Answer before Show matters, because the callback has to be queued before the modal show blocks. Repeating it in every file invites mistakes.

I'll add a ShowScreen helper to the shared Helpers module. It takes the variables and the action, registers the answer, shows a new BExVarScreen, and returns the DialogResult. That module needs an Imports for the variablescreen namespace. I'll keep closing the screen up to each caller, so Cancel and OK paths both fit. Here the OK assertion stays on the returned value. A new ScreenTests case uses the helper for the help button. It should check that the button is hidden and that a failed open leaves the screen visible with DialogResult None.